When OptionOne is off and the record table already has a Chunks array, encoding replaces that array with a fresh one of Limit empty slots. This throws away the entries that were just filled in. The entries should be kept while the array is sized to Limit.

Right now the method runs ServiceResolver.qst against table.Chunks with (int)table.Limit. After that, if FlagSwitches.OptionOne is false and Chunks is non-null, it sets table.Chunks to a new Frame2 array of length Limit. Every slot in the new array is default, so everything handled earlier is lost before qsw runs. The intent is only to make the array match Limit, not to clear it. A resize does exactly that. Array.Resize copies the existing elements into an array of the new length. Where Limit is larger, the extra slots are default. Where Limit is smaller, entries past Limit are dropped, which fits the meaning of Limit. The null check stays in place, so a missing array is still left missing.

A test should encode with OptionOne off and Chunks already populated. It should then check that the leading entries come through unchanged, that the array length equals Limit, and that any added tail slots are default. The branch where OptionOne is on does not change. The comment above the branch is updated so it describes keeping the entries.